Every device test fixture carries its own copy of the wait loop that lets the app run until the screen shows a given text, and its own copy of the start-up steps: splash screen, Continue, storage permission, login screen. Most also repeat player1's log-in word for word. The copies have already drifted, so one now has a redundant early return. Changing a step or the timeout means editing every fixture and hoping none is missed. These steps should exist once and be shared by all device tests, including the account tests, with no change in what any test does.

In the account-test class, `StartAtLogin(params string[] args)` builds a `DeviceProcess`, with "--no-socket" and "--log" as the default arguments. It then calls Start, taps Continue, taps allow, and waits for "== LoginActivity ==" through a private static `Until(DeviceProcess p, string text, int seconds = 15)`. That `Until` starts a `Stopwatch` and takes `p.Screen()`. While the text is missing and the seconds have not run out, it appends `p.Command("wait 1")`. It returns everything accumulated. The log-out path, `LogIn`, the sign-up, OTP, password-change and log-out tests all call this helper. `LoggedInPhone`, `PhoneAtTable`, `BackgroundPhone` and `CashierPhone` each have their own instance `Until` with the same body. Each constructor also repeats the start steps, then taps btnToLogin, types player1 and Secret#123, and taps btnLogin. The `BackgroundPhone` copy also returns early when the first screen already contains the text. The while condition already covers that case, so the copies differ in form but not in behaviour.

The cause is plain copy-and-paste. Every fixture needed the same thing and had no shared place to put it. I want one home for three steps: waiting for a text, starting up to the login screen, and logging in as player1 and then waiting for a caller-given text. Each step should return everything the app showed, because `BackgroundPhone` builds `StartLog` from that output and `LoggedInPhone` builds `FirstLobby` from it.

I'll write these as extension methods on `DeviceProcess` in a small static class. A common fixture base class would not fit, because the account tests have no fixture instance. They work through static helpers and a `phone` field. Extensions fit both that style and the fixtures that expose a `Phone` property. In the fixtures I'll keep `Until(string, int)` as a one-line forward to the shared method, so tests that call `fx.Until` or `device.Until` need no edits. The timeout default stays 15 seconds, and the loop stays the same, so behaviour does not change.

In this file, the private `Until` goes away and its callers become `phone.Until(...)`. `StartAtLogin(params string[])` stays as the entry point, because it picks the process arguments, but its body becomes a call to the shared start step. Its result was discarded before and still is. One naming point needs care. The class already has a static `StartAtLogin` and a static `LogIn(user, password)`, and the shared extensions use the same names. `p.StartAtLogin()` on an instance should bind to the extension, since the static one is not an instance member of `DeviceProcess`. I still need to confirm that `DeviceProcess` itself has no member with these names. The local `LogIn(user, password)` stays, because it goes through `LoginForm()` and takes any user and password, and its two-argument calls cannot be confused with the one-argument extension.

Once `Stopwatch` is gone, the `System.Diagnostics` using can be dropped from every one of these files. In the fixtures, the constructors shrink to the shared start and log-in calls. The extra waits that follow stay in the constructors: `LoggedInPhone` still waits for "socket.io: CONNECT", and `PhoneAtTable` still taps Skip and opens the table.

No new behaviour needs pinning. The existing device tests already check the right things: the login screen appears, "Balance:  2500" or "game.userJoinedList" appears after log-in, and the accumulated output still carries the request log lines such as "POST node api/v1/user/logout -> 200". What matters is that `Until` still returns the first screen plus everything after it, not just the last screen, because several assertions search text that shows up mid-wait. I'll run the whole device suite and check that nothing changes.